In the parameter entries table, the move-up and move-down handlers each work out the neighbouring node in a separate temporary, with the same bounds check written twice. That makes two small handlers harder to read than they need to be. Each handler should express its bounds-and-neighbour check once, and moving entries must behave exactly as it does today.

For each selected node, the move-up handler gets its index from `Model.Sentinel`. It computes `prevNode` with a ternary that yields null when `index > 0` fails. It then tests `index > 0` again before checking that `selectedNodes` does not contain `prevNode`, and only then calls `SwapParameter(index, index - 1)`. The move-down handler does the same with `nextNode` and the upper bound `_ttVParamNEntries.Nodes.Count - 1`. The ternary guard repeats the bound that the `if` already tests. I can fetch the neighbour with `Sentinel.GetChild` directly inside the condition. Because `&&` short-circuits, `GetChild` still runs only when the index is in range. That is the same protection the ternary gave, so no out-of-range lookup appears.

Behaviour should not change at the edges. A node at index 0 moving up, or at the last position moving down, is skipped without a lookup. A selected node whose neighbour is also selected is not swapped, so a contiguous selected block keeps its internal order. Nothing else needs to change. The upper bound counts `_ttVParamNEntries.Nodes` while the index comes from the sentinel, and it probably deserves a separate look, but I am leaving it as it is. Tests should pin down moving blocks up and down, including at the top and bottom of the list.